Catch blocks across the codebase give the caught exception inconsistent names such as value, ex2, ex3, ex9 or exception1. This makes the handlers harder to read and search. Every handler should use one conventional name, with no change in behaviour.

In this Indexer file, three catch blocks name the caught exception `value`. One is in the constructor, where `_store` is set to a new `DummyDataStore`. One is in the block that quietly swallows LocalDB errors. The third is inside the detach loop, where a failed `ExecuteNonQuery` leads to `RecreateLocalDBInstance` with "MSSQLLocalDB" as the fallback name. The name `value` reads like a property setter argument, so it hides what the variable holds. I'm renaming it to `ex` in each block. The same rename applies to the numbered and `exceptionN` variants in the other files, so every handler reads the same and can be found with one search.

The rename is only safe if `ex` does not clash with anything. In these three blocks nothing else in scope is called `ex`, and each catch variable's scope ends with its block. The sibling catches elsewhere that reuse `ex` are also legal, since they are separate blocks. What each handler does stays the same: `SetProjectError`, the optional `Save`, `ClearProjectError`, and the recreate call. So a build check is enough, plus the existing tests confirming that the fallback and recreate paths still run.